The ball-shape setup hard-codes the same tuning values in several places: the cap of 8 shapes, the 840 bitmaps shared among the shapes, the 0.6 depth scaling factor, and the minimum diameter of 11. These values already exist as shared settings in the mobile globals. Because they are repeated as literals, changing one shared setting (for example, to a different number of bitmaps) leaves this code using the old numbers, and the result is wrong sizes or a mismatched array. Make this code follow the shared settings, with no change to current output.

At present, the counting step limits Kugelform_Anz to the literal 8. It takes 8 when PPMGlobals.Mit_Blocker is set; otherwise it computes (Kugelmax - 1) / 2 + 1 and clamps the result to 8. It then divides a literal 840 by Kugelform_Anz to get Kgform_BmAnz. Kugelform() allocates HzKD with a fixed length of 8. It scales Staffelungsfaktor, the ceiling heights in Kugel_d_Decke_Arr, and the per-bitmap diameters in KgDm by a literal 0.6f, and it clamps Kd to no less than 11. These are global tuning values written out as local literals.

The literals and PPMOBILE_GLOBALS can get out of sync. PPMOBILE_GLOBALS probably already defines PPMKUGELFORMMAX_ANZ, PPMBITMAPANZ, GRAFIKFAKTOR and PPMKUGEL_DMIN for these same quantities. The HzKD size, the clamp on Kugelform_Anz, and the Mit_Blocker branch all encode one maximum, so they must stay equal. If someone raises the maximum in the globals but not here, the code either caps too early or, if only one spot gets edited, writes past the end of HzKD. The same applies to the 840 bitmap total: it has to match whatever bitmap budget the rest of the renderer allocates.

My approach is to use the existing constants in every spot. I won't add a local const in this class, because that would just create a third copy of each value. I also won't derive HzKD's length from Kugelform_Anz. Using the same maximum constant for both the array size and the clamp keeps them tied together, and indexing by t < Kugelform_Anz stays in bounds whatever the constant's value. All three uses of 0.6f (Staffelungsfaktor, Kugel_d_Decke_Arr and KgDm) become GRAFIKFAKTOR, so the depth scaling stays consistent across them.

I need to check the constants' types before relying on them. Staffelungsfaktor is assigned to a float, so GRAFIKFAKTOR has to be a float constant. If it were a double, the expression would widen and no longer compile without a cast. In the Kugel_d_Decke_Arr expression it is added to 1d, so either float or double works there. PPMBITMAPANZ must be an integer so that Kgform_BmAnz keeps truncating division. PPMKUGEL_DMIN can be an int or a float, since it is only compared with and assigned to the float Kd.

There are some edge cases to keep in mind. Kugelform_Anz is at least 1 for any non-negative Kugelmax, so dividing by it is fine. Kgform_BmAnz - 1 is the divisor in the KgDm loop. If someone configures PPMBITMAPANZ so that it equals the shape maximum or is smaller, Kgform_BmAnz drops to 1 or 0 and that division breaks. I'll note this as a constraint on the constants and not guard against it here, because the current values never trigger it. Kd * Objmod / Kugelform_Anz is float division, and I'm not changing that.

A test should pin down that, with the constants at their current values, Kugelform_Anz, Kgform_BmAnz, every KgDm entry and Kugel_d_Decke_Arr match the values produced by the literal version, both with and without Mit_Blocker, and for a Kugelmax large enough to hit the cap. A second check should confirm that a small Kd is raised to PPMKUGEL_DMIN. If the constants can be varied in a test build, a larger maximum should produce a matching HzKD/Kugelform_Anz pair with no out-of-range access.